Several identifiers across the game code are misspelled, which makes the code harder to read and search. Examples are the risky-pass flag in the shooting handler, an event field for the previous state, a network-ready flag, and a helper-update method. They should be spelled correctly, with behaviour unchanged.

In DoShooting2 the local flag that marks a pass as risky is named isPassRiskly. It is set when targetDistance exceeds 28 or when team.ScanRivals finds rivals in the lane region. It is then passed as the last argument to MakePass for normal and through passes. The name is just a typo. I'm renaming it to isPassRisky in its declaration, its assignment and the MakePass call. The flag is local to the method, so nothing outside depends on its name, and the condition and call stay exactly as they are.

This is part of a wider spelling sweep: olddState becomes oldState on EventInfo, networkIsReadey becomes networkIsReady, UpdateHellpers becomes UpdateHelpers, plus ReserveOrder, GetMunite and a few locals. Several of those are public members, so every reference to them has to move together. That probably includes scene or inspector references and string-based lookups, which still need a look. A compile check and a quick play test of passing and goal events should be enough to confirm nothing changed.